The decoration-template factory is changing two of its optional arguments from per-cell string grids to single strings. The large floor tile decoration still passes nulls typed as grids, so it stops compiling against the new factory. It needs updating so both tile groups build exactly as before.

LargeFloorTileDecoration builds its two 2×2 groups, "LargeFloorTile1" and the one before it, through decoTemplate.Factory. It passes the tile-index grid, then three nulls cast to string[,], then an empty bool?. The factory's second and third parameters are becoming plain strings. A null cast to string[,] then either no longer converts or picks the wrong overload, if a grid-taking one still exists. The casts are there to choose the overload, so they have to name the new parameter type.

I only change those two casts to (string)null. The fourth argument stays (string[,])null and the final new bool?() stays as it is. Behaviour should not change, because null still means "not supplied". The placement tests added next, TerrainTypeTest.Floor and AdjTileTest.FloorSurround, are left alone. Other decorations that call Factory probably need the same fix, and I still need to check them. A test should confirm that both groups build with the same tile indices and that the unsupplied values are still null.